The Encrypt method on the encryption base class and its AES subclass names its input parameter as if it were cipher text, though it receives plain text to encrypt. The name should describe the input accurately so callers and maintainers don't misread what to pass.

Encrypt takes a string called _cryptText, turns it into UTF-8 bytes, and encrypts those bytes with a freshly generated IV. It then builds an output array sized for the IV plus the cipher. So the input is the plain text, and the name says the opposite. That is easy to misread, especially next to a decrypt counterpart, which probably does take cipher text. The fix is only a rename to _plainText. Encryption behaviour stays the same.

I rename it in both places: the virtual method on EnDnBase and the override. C# does not force the names to match, but leaving the old name on the base would keep the confusion for anyone reading through the abstraction. Callers that pass the argument by name, as in _cryptText: value, would stop compiling, so I still need to search the project for those. Any other subclasses of EnDnBase also need a look so they stay consistent. A round-trip test, encrypting a string and decrypting it back, should still pass unchanged.